The Contacts and Cost Recovery History dialogs opened from the compose/send screen cannot be closed from their own view models. When a selection is made or the dialog's close action runs, the window stays open, because nothing connects the view model's close request to the window that shows it. The user must close it by hand. Both dialogs should close themselves when their view model asks to close, so that selecting a contact or finishing with the history dismisses the dialog as expected.

Right now ContactsCommand and CostRecoveryHistoryCommand are inline lambdas. Each resolves the view model from App.Current.Locator.ServiceProvider, builds the view with that object as DataContext, and calls ShowDialog. The view model is never kept in a typed variable, so nothing can subscribe to its OnClose event. As a result, a close request raised by MessageBoxContactsViewModel or MessageBoxCostRecoveryHistoryViewModel goes nowhere and the modal window stays open.

I'll move each command into its own private method, OpenContacts and OpenCostRecoveryHistory, following the existing pattern of OpenSendSettings and PreviewCoverPage. Each method casts the service-provider result to the concrete view model type, creates the view, subscribes OnClose so that it calls view.Close(), and then calls ShowDialog. The subscription has to happen before ShowDialog, because ShowDialog blocks. I'd rather wire this in the opener than give the view model a window reference, because the view models stay free of view types. The subscription dereferences the result, so a missing registration fails loudly instead of yielding a null DataContext.

One edge case is lifetime. If the service provider registers these view models as singletons, every call adds another OnClose handler that points at an earlier, already closed window. Calling Close on a closed window would probably throw. I need to check the registrations, and if they are singletons I should unsubscribe after ShowDialog returns. A test should confirm that raising OnClose closes the open dialog, and that opening the same dialog twice and closing each one works cleanly.